When the player walks out of the Ako Castle level, the test covering the victory window checks only the stars and the saved map state. It never looks at the statistic lines the window lists, so a broken or blank line would go unnoticed. The test should also pin the content of those lines: a finished goal marked done, and a partial goal showing its progress, XP and bar.

Today the level-exit test loads the castle, moves the Player onto LevelEndComposer and runs two frames. It then asserts on the three VictoryStar sprites, on the replay and star count saved for Level_A_AkoCastle, and on Ako_Dojo being opened. Nothing checks the per-statistic rows under the window. Those rows are what tells the player why a star was or was not earned, so they should be covered too. To get a partial-progress row with a known value, I trigger one CollectItems statistic through StatisticsManager.Instance before walking out. I use that real trigger path rather than editing the window's data directly, so the test runs through the same code the game uses.

The assertions check two things. VictoryLine1's State title reads "DefeatEnemies" and its Done marker is active. VictoryLine2's Count block shows "CollectItems" with "1/3", "10 xp" and a UIProgressBar value of 0.33. That last value depends on how the bar stores one third, and an exact float comparison may fail if the fraction is computed differently, so I need to check what the window actually writes there. I'm also assuming the line order and the child paths State/Title, State/Done and Count/Title, Values, Xp, Bar match the window prefab; that still needs a look. I rename the test so it names the lines, and the existing star, save and map assertions stay unchanged.